The FormBase A–C screen tests query their saved rows under system code 'FB'. The program, though, runs under the SYS_CD set in its App.config, which is 'ERP'. So the verification queries look in the wrong partition and cannot confirm what the screens actually wrote. The tests should check rows under the program's real system code.

This test saves a new 검사원 permission through the screen by pressing SAVE. It then reads COMM_RGT back with a literal filter of SYS_CD = 'FB' and asserts 상위권한, 설명, 사용, 등록권한 and UPT_CHR. The shared helper's SysCd constant also says "FB" and describes it as the seed's code. The program itself writes under the SYS_CD from its App.config, which is ERP. Because the query filters on the wrong code, the Rows[0] lookup hits the wrong partition, and db/seed.sql probably has to hold these screens' rows under ERP too.

I am changing the helper constant to "ERP" and rewording its comment. Each test that hardcodes 'FB' in its SQL gets 'ERP' as well: this COMM_RGT query, the FORM_CONFIRM and FORM_CONFIRM_ENROLL queries, and the MENU_CATEGORY_ITEM CompSeq filter. I could rewrite every test to interpolate Fb.SysCd instead. I am keeping the literals so the edit stays small and each query stays readable. The test still pins the full row values and the tree placement under 전체.